The launcher's main form carries some clutter that makes it harder to read and maintain. The password label is kept under two names: a local and a separate field set just to mirror it. The left footer label has a misleading name. An empty trace method does nothing. The download speed in the total line is formatted by its own inline arithmetic rather than the way the totals beside it are formatted. I want this tidied so each control has one clear name, dead code is gone, and the speed reads in the same MB format as the totals, with no change in behaviour.

Right now the form builder creates the password caption as a local, passwordLabel, and then copies it into a field, passwordLabelRef, so that the method toggling the remembered-account mode can hide or show it. The field's "Ref" suffix exists only because the local shadows the name I would have used for it. The cleaner shape is a single field called passwordLabel, assigned directly where the label is built. That removes the copy step and the awkward "Ref" suffix. The toggle then refers to passwordLabel alongside accountBox and passwordBox, which reads naturally. I prefer this to keeping the local and passing it around, because the toggle runs long after construction and needs a field anyway.

The footer's left label is called manual, which says nothing about what it is. It holds the "LannoVia · Thai server" caption and sits opposite footerRight. Renaming it to footerLeft makes the pair obvious. It is still a local, because nothing touches it after it is added to the form. The only other place it appears is the AddRange call, which has to use the new name. The z-order there stays as it is, with pinPad first so it sits in front of the banner.

In the progress update, the total line builds "Total x / y MB" using the Mb helper. The speed suffix, though, divides speedRate by 1048576.0 and formats it with "N1" by hand. That is a second, private definition of what a megabyte looks like on screen. Routing the speed through Mb(speedRate) keeps one conversion and one format for every MB figure on that line. I need to check what Mb actually returns. If its rounding or decimal places differ from "N1", the speed will display slightly differently, probably matching the totals. That is the point, but I want to be sure the result still reads sensibly for small rates. The guard that shows the speed only when speedRate is positive stays as it is.

The Trace method is marked Conditional("DEVTEST") and has an empty body, so in every build it does nothing. Calls to it are stripped unless that symbol is defined. I will remove it. Before I do, I need to search the project for any remaining Trace calls. A call left behind would still compile in normal builds only while the method exists. Once the method is gone, any such call would break the build in all configurations, so every caller must go too.

Edge cases are few, since this is meant to change no behaviour. The remembered-account toggle must still hide the ID box, the password caption and the password box together, and show savedAccountLabel and switchAccountLink instead. Losing the field assignment would leave passwordLabel null and throw in that toggle, so the direct assignment in the builder matters.

For testing, I would check that switching into and out of the saved-account mode flips the password caption's visibility with the boxes. I would check that the left footer still renders its caption. I would also check that the total line shows the speed in MB/s only when the rate is above zero, formatted the same way as the done and total figures. A build of every configuration should confirm that no Trace caller remains.